Rules built in the editor that check "any unit subunit" across the whole group generate script that expects a way to list every unit together with its sub-units. The group has no such list today, so those rules cannot be supported. The list should offer the choice of including units, sub-units, or both.

Right now the group offers GetAllWindows, which collects the units of every windowset, but nothing that walks down into each unit's SubUnits. The script the generator emits for an "any unit subunit" condition needs one flat WindowList to iterate over. I'll add a group-level method that loops over GetAllWindows and, for each unit, optionally adds the unit and then optionally its sub-units. Two booleans let the same call serve "units only", "sub-units only" and "both" conditions. The order keeps each unit directly followed by its own sub-units, which reads naturally when debugging a rule.

I'm reusing GetAllWindows rather than repeating the windowset walk, so both lists agree on which units exist. With both flags false the result is simply empty. The window class also needs a "this unit and its sub-units" counterpart, and WindowList needs a capacity constructor for empty lists. A test should check that a compiled AnySubObject rule hides the answer on the matching unit itself.